In Tower_DetectRadar's gizmo drawing, the collider is held in a variable called "cltor". The name is an unclear abbreviation and makes the method harder to read. The same cleanup of cryptic local names is going on elsewhere in the navigation code, so this file should get a clear, descriptive name too. Behaviour must not change.

OnDrawGizmos returns early unless drawGizmos is set. It then fetches the object's Collider into a local named cltor and checks its type. For a SphereCollider it draws a wire sphere at the world-space centre with the collider's radius. For a BoxCollider it builds a matrix offset down by half the box height and assigns it to Gizmos.matrix. The logic is fine. Only the name is the problem: cltor reads like a typo, and it does not say which collider it is or why it matters. I'll rename it to radarCollider, which ties it to the component's role as a detection radar.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it. The is/as checks, the null guard and the drawing math all stay exactly the same. The other files getting the same treatment, with names like route, node and prevNode, keep the style consistent. There is no behaviour to test. A compile and a glance at the gizmos in the editor are enough.